The summon panel sets the render layer of its 3D models and effects with a bare number, 11, so that the UI model camera draws them. The number says nothing about what the layer is. If the layer setup ever shifts, it is easy to break without noticing. Name the layer where it is assigned, and keep the behaviour the same.

In UISummon, three places walk every child Transform of a freshly created object and set gameObject.layer to 11: the list-item summon model, the detail summon model, and the effect. All three are parented under m_GameObject_SummonModel. A comment already explains that layer 11 is what the UI's model camera renders. The literal is repeated with nothing tying it to that meaning. The same pattern probably exists elsewhere, in the shop and summon level-up panels, which also write 11 directly.

I'll use the existing GameLayer enum and cast GameLayer.GameUI to int at each site, rather than a local constant in this class, so the name is shared across panels. This only keeps behaviour if GameLayer.GameUI really equals 11, and I still need to confirm that in the enum. The other panels that hard-code layers, for example 12 in the battle panel, should move to the enum at the same time. A quick check is that summon models and effects still appear in the summon UI camera at both list and detail scale.